When a temp-table script is built from a table schema, NVarChar, NChar, VarBinary and Binary columns come out without their length. SQL Server then gives them its default size and cuts off longer values. These columns should keep their declared length, the way VarChar and Char already do.

In the schema loop, each column's SqlDbType comes from ProviderType and its length from ColumnSize. Only VarChar and Char are written out as "Type(length)". Every other type except Decimal falls to the plain branch, so a column like NVarChar with ColumnSize 210 becomes bare NVarChar in SqlScriptCreate. SQL Server then treats it as a one-character column and truncates the data. I'll widen the existing condition to cover NVarChar, NChar, VarBinary and Binary, and update the comment. That keeps the one format path instead of adding a separate branch. Decimal has its own handling and stays as it is. Max-length types probably report an odd ColumnSize, which still needs a look. A related bug has the same root: the toolbar query declares @nLinkObjVar as bare varchar, so it needs varchar(255).

The schema test should add an NVarChar(210) column and a VarBinary(64) column. It should then check the exact CREATE TABLE text. A toolbar test should check that a two-letter gate variant reaches the procedure in full.